The main window's application list breaks during reloads. Reloads are triggered by the timer, the refresh button, the search box, clearing the search, or closing a decision dialog. If one of these fires while a load is still running, it raises an error. In row-by-row mode, the grid is filled from a thread that does not own it. A reload that returns fewer rows than before can fail when it tries to re-select the old row. A failed database query quietly leaves stale data on screen. The list should reload without errors, and a failed query should show an empty list.

Every reload here goes through backgroundWorker1.RunWorkerAsync(). The only exception is the timer in mode 0 (Settings.Default.TypeLoadTable == 0). In that mode the timer creates a new Thread to run SelectMySql or SelectMySqlArchive, and that thread adds rows straight to dGV_ftp. That breaks WinForms' rule that a control is touched only from its own thread. RunWorkerAsync throws InvalidOperationException while the worker is still busy. It is called unconditionally from the timer, the refresh button, the search box's Return key, the search reset, and each spot that reloads after FormApply, the positive-answer form or FormAnsPaper closes. A slow query plus one click is enough to crash.

For mode 0, I could marshal each row through Invoke, or drop the mode and always use the worker. The first adds a lot of cross-thread plumbing. The second removes a setting users can choose. I'll call SelectMySql and SelectMySqlArchive directly on the UI thread instead. The cost is probably a UI pause for the length of the query in that mode, but the grid is only ever touched by its owner. At the top of timer1_Tick I return early when the worker is busy. That keeps a row-by-row fill from running over a worker load that has not finished binding yet.

Every other RunWorkerAsync call gets an IsBusy guard. A request that arrives while a load is running is simply dropped. The running load will bring the grid up to date anyway, so nothing is lost. The surrounding timer1.Stop() and timer1.Start() calls stay as they are, so the countdown still restarts.

Two edge cases show up once reloads stop crashing. First, the selection is restored by row and column position, and position.Y is used without checking it against the new row count. If a reload returns fewer rows and the old selection was near the end, indexing Rows[position.Y] throws. I'll also require position.Y < dGV_ftp.RowCount, so a row past the new end just stays unselected. Second, in the row-by-row fill, office_type is assigned only when OfficeTypeDictionary has the office id, so an unknown office leaves the cell unset. The worker's bound table shows DBNull there as an empty string. I'll assign "" in that case so both modes look the same.

The two loaders that end in LoadFromTables(ds) currently have empty catch blocks. A failed query leaves whatever _dtMain held before, and nothing is logged. I'll follow what SelectMySql already does: set _dtMain to a new empty DataTable and log a warning through Logger.Log.Warn with the exception message. Whatever runs after these loaders still needs a look to confirm that an empty table leaves the grid empty and disables buttons such as button_add.

Tests should cover four things. First, a first load against a missing documents table finishes, updates the status label, shows zero rows with button_add disabled, and a later refresh fills the grouped list. Second, after the refresh button binds the grid, a mode-0 timer tick adds every row on the grid's own thread, as seen from InvokeRequired inside RowsAdded. Third, with the last row selected and data changed so that one row fewer comes back, that tick ends with one row fewer and does not throw. Fourth, clicking refresh, firing the timer and pressing Return in the search box in quick succession while the worker is loading raises nothing, and the search still works afterwards.